The paged list handlers give the two numbers returned by GetList different and misleading names: count/TableCount here, and rowNum/counts, tabPage/PageCount or pageSize elsewhere. Readers can't tell which value is the page count and which is the record count. The names should be consistent and say what each value is, with no change in behaviour.

In the staff canteen branch, two locals, count and TableCount, are passed as out arguments to Bll_Tb_HSPR_StaffCanteen.GetList, together with the filter string, the page, the rows, the sort column "StaffCanteenID" and 1. Neither is read afterwards, because the response is built only from the returned DataSet by JSONHelper.ToEasyUiGrid. The names don't say which output is which. Sibling handlers use other ad hoc pairs, and one of them even calls the second output pageSize. I'll name them pageCount and recordCount, matching the order the other handlers are being moved to. The first out appears to be the page count and the second the total record count, but I still need to confirm that against the GetList signatures in the BLL and BaseGetData.

This is only a rename, so the call, its arguments and the grid output all stay the same. Because they are out arguments, the "= 0" initializer on the second declaration has no effect, and I'm leaving it alone. The other list handlers get the same rename so the convention holds everywhere. A test only needs to confirm that the handlers still build and return the same easyUI grid JSON for a given page and rows request.